Recipe checks against the unit configuration sometimes judge a setpoint by the wrong limits. They seem to look up defaults and ranges by a setpoint's place in the list, not by its setpoint number. When the numbering does not match the list order, this goes wrong, as it probably can for configurations built from an ECS configuration. Valid recipes can then be rejected, out-of-range values can pass, or a lookup can fail. Locked setpoints in the first segment can also be reset to the wrong default. Each setpoint should always be checked against its own configured entry.

In the recipe-validation loop of XMLConfig, each setpoint of a segment is checked in two ways. First, when Index is 1 or more and the process step does not free that setpoint, the value must equal the configured DefaultValue. Second, the value must lie within LowRange and HighRange, inclusive. Index 0 skips the lock check but still gets the range check. All three values are read through Me.Sollwerte(sollwert.Index). AnwRezept uses the same lookup, _konfig.Sollwerte(sollwert.Index).DefaultValue, when it forces a locked setpoint in segment 0 back to its default.

I think the cause is the kind of lookup. sollwert.Index is a setpoint number, but the Sollwerte collection probably answers by position. While setpoints are numbered contiguously in list order, nobody notices. A configuration whose numbers have gaps, or do not start where the list does, breaks that link. One example may be a configuration filled by addSollwert from sw.No out of an ECS configuration. In that case the default and range of a neighbouring setpoint get used, or the lookup runs past the end.

XMLConfig already has a default indexer, Me(...), and I expect it resolves a setpoint by its number. Before relying on it I still need to read its code. Routing every DefaultValue, LowRange and HighRange read through that indexer keeps each check short. It also means one place decides how a number maps to a configuration entry. Searching Sollwerte by number at every call site would just copy that logic around. The same replacement goes into AnwRezept's segment-0 default reset, so that the editor's correction and the validator agree. Other callers of Sollwerte(...) with a setpoint number probably need the same check, and I will search for them. I also need to see what the indexer does for a number that is not configured, since a recipe could hold one.

Tests should use a configuration whose setpoint numbers differ from list positions, with distinct defaults and ranges for each number. Several cases should be covered. A locked setpoint holding its own default passes, and one holding another setpoint's default fails. Values exactly on LowRange or HighRange pass, and values just outside fail. Index 0 is range-checked but never lock-checked. A locked setpoint in the first segment is reset to its own default. The existing contiguous numbering should still behave as before.